The forward test compares stored message types against bare integers (2 for a group message, 1 for a user message). Readers can't tell what those numbers mean, and a change to the message-type values would break the test silently. It should state its intent through the named message types.

The forwarding test waits until two stored messages carry the forwarded content. It then asserts their (MessageType, Target) pairs, sorted descending by type, equal (2, 9) and (1, third.Item1). The numbers stand for group and user messages, but only someone who knows the mapping sees that. I want to spell them as ChatMessageType.GroupMessage and ChatMessageType.UserMessage. The stored MessageType is an int, so I cast with (int) to keep the tuple element types matching for Assert.Equal. That way I leave the model field's type alone.

The ordering by descending Item1 still decides which pair comes first. That holds only if GroupMessage's value is larger than UserMessage's, which the current 2 and 1 suggest. The contract test does the same for ContentType 2, using Model.DB.ContentType.Chat_Image. Other tests probably still compare against raw codes and need a look too. Behaviour doesn't change, and the assertion should pin down the same pairs.